Billing stops at the power-factor penalty because `CalcRecordedPF` throws `NotImplementedException`. Accounts need a real penalty: charged when the recorded power factor falls below the tariff's limit, falling back to the average power factor, and nothing when neither is recorded.

Right now `CalcRecordedPF` only throws, so any bill that reaches the PF penalty step fails. The sibling calculators (FAC, ED, BMD, tax) are getting real bodies that look up tariff values through `TariffRates` by tariff code and date, so I follow that pattern. I read `objclsGetPFPenality` and take `RecordedPF` when it is positive, otherwise `AveragePF`. If both are zero or negative, I return 0 without a lookup. I fetch `PF_LIMIT` and `PF_PENALTY` for the reading date parsed from `sReadingDate`. The BMD and tax code uses `DateTime.Today`, but the reading date keeps the penalty tied to the rates in force when the meter was read.

A PF at or above the limit gives 0. Below it, I charge `iUnits` times the shortfall times 100 times `PF_PENALTY`, rounded to 2 places, so the rate applies per 0.01 of shortfall. Tests should cover several cases: zero PF, the average fallback, a PF exactly at the limit, and a small shortfall, to check the scaling by 100 and the rounding. A malformed `sReadingDate` will throw in `Convert.ToDateTime`. The caller probably still needs a look to confirm it always sets a valid reading date.